The mapper assistant decides which buttons, POV directions and axis-to-button inputs belong to each role row. For FN rows it compares the row's FN layer against a raw integer cast to zero, and a comment refers to a "NoFN" value. That is brittle and hard to read. The check should be stated in terms of the FN enum's named "none" value, with identical behaviour.

Today each of the three Where filters over ControllerMapping.Buttons, POVDirections and AxisToButtons keeps an input when its TargetRole equals role.Role. It also keeps it when role.FNRole, cast to int, is nonzero and the input's FNRole equals the row's FNRole. The nonzero guard matters: without it, every ordinary row whose FNRole is the "no FN" value would collect every input that also has no FN layer. The problem is not the behaviour but the form. The integer cast assumes the "none" member sits at zero, and the comment names NoFN, which does not match what I'm comparing against. I'll compare directly with FNKey.None in all three filters and update the comment to say FNKey.None, so the intent reads plainly and does not depend on the underlying value.

I'll keep the structure as is rather than pulling the predicate into a shared helper. The three collections have different element types, and the change is meant to be purely cosmetic. I should confirm that FNKey.None really is the member with value zero, probably the type of role.FNRole. If it is not, behaviour would shift. A test should pin down that an ordinary row collects only inputs with a matching TargetRole, and that an FN row also picks up inputs on its FN layer.